When the program asks for a number (a menu choice, the number of students to add, a student's mark, or a replacement mark) and the user types something that is not a number, even just an empty line, the program crashes and all entered students are lost. A single typo should not end the session. Non-numeric input should be handled like an out-of-range value: the menu is shown again, the same mark is asked for again, and a bad student count returns to the main menu. Valid input must behave exactly as it does now.

Every numeric prompt in this program reads a line and passes it straight to Conversions.ToInteger or Conversions.ToDouble. For text that is not a number these throw InvalidCastException, and nothing catches it. The comment above the menu read already admits it: a bad menu entry ends the program. There are six such reads: the main menu choice, the mark loop when adding one student, the student count for a batch, the mark loop inside the batch, the sub-menu choice `y` in the modify flow, and `new_note` when replacing a mark. Since the student data lives only in memory, a crash at any of them throws away the whole session.

The range checks around these reads already decide what happens with a bad number. A menu value outside 1..6 falls through and the menu shows again. A mark outside 0 to 20 is rejected and asked for again. A `y` outside 1..4 keeps the `do … while (y < 1 | y > 4)` loop going. The cleanest fix is to make non-numeric text fall into those same paths instead of adding a second kind of error handling. So I wrap each conversion in a try and catch only InvalidCastException. Switching to int.TryParse or double.TryParse is the other obvious option, but Conversions has its own rules about which text it accepts. Marks like "9.5" must still convert exactly as they do today, and keeping the same converter guarantees that valid input is unaffected. Catching only this one exception type also keeps the change narrow. Whether other exception types, such as overflow on very long numbers, can come out of these calls still needs a separate look.

What each catch does depends on the loop around it. For the main menu and for `y`, the catch is empty: the variable keeps its earlier value and the range check decides what happens next. I need to confirm that `menu` really is 0 before the read on each pass, as the comment I'm writing claims, and that `y` starts out of range, so the prompts repeat. Otherwise a stale valid value could run an action again. For the two mark loops, `continue` inside the do-while jumps to the loop condition without advancing `loop`, so the same "Donner la note" prompt appears again. For `new_note`, which sits in a `while (true)`, `continue` simply asks again.

The student count is different. There is no retry loop around `n0`, so I use `break` to leave that switch case and go back to the main menu. That matches what already happens when the batch would exceed ten rows.

An edge case that matters: an empty line is also non-numeric for these conversions. Pressing Enter at a prompt should therefore now re-prompt rather than crash. That matters because the program uses bare Enter presses as pauses elsewhere, and a stray one is easy to type.

The tests should pin down each path. A non-numeric string and an empty line at the main menu should each produce one more display of the menu before quitting. A bad mark while adding one student, and an empty mark in a batch, should each add exactly one more "Donner la note: 2:" prompt, and the final list should still show the correct rows. A bad student count should return to the menu and leave the list unchanged. In the modify flow, a bad sub-menu choice and a bad replacement mark should be re-prompted while the resulting data stays the same. Existing counts in the tests change to match these extra prompts.